In the tower scene the UI and its camera sit where the popup windows are not. A popup that is shown and one that is hidden are equally far from the camera's view, so anything that asks "what is on the screen now" gets the wrong answer. I want the UI camera looking at where shown windows appear, so that hidden popups fall out of view and what a touch can reach matches what a player sees.

Today the tower scene activates the UIController scene wherever it loads, probably at the origin, and it creates the UICamera at the origin too. The window code moves a shown popup to x 20 and a hidden one to x -20, so neither position lines up with the camera. The new typed commands decide what to list by checking whether a control lies inside the view of a camera that is on. With this layout that check cannot separate the open quit popup from a hidden one. I'd rather place the scene to fit the window code than change the window positions, because those are the game's own behaviour.

I'll add one position, x 20, shared by the UI root and the camera. The UI root goes there before it is activated. The UICamera stands at the same point, 10 units back on z so the UI is in front of it. Keeping both on one shared value means they cannot drift apart. UIScrollViewCamera I leave as it is. How the window code's coordinates relate to the UI root's transform still needs a check; it is probably world space. A test should press the back key, run a few frames and check that `show` prints the quit popup's message and lists its back button. Tapping that button by its number should then hide the popup without quitting.